The stitch simulator shows the editor's drawing rather than the stitching that Finish actually produces. It should show the stitches from the PESX that Finish made, each in its thread's colour, so that users preview what will really be sewn.

Right now GetFrames builds its frames from Document.DrawManager, which is the editor's drawing, so the simulator animates vector shapes and not stitches. I want it to draw the PESX from the last CreatePesx. My plan is to keep that PESX when CreatePesx runs, then load it into a fresh manager sized to the canvas, through LayoutDelegate. The other option is to convert the document again inside GetFrames, but that would duplicate the hoop fitting. It could also drift from what Finish actually produced.

One problem is that the PESX carries thread codes only, not strokes. So loading must turn an unstroked path's x-bilemb-threadcode into its palette colour with no fill, otherwise it would draw as nothing. An edge case is GetFrames being called before CreatePesx has run; that probably needs a look. The simulator test should call CreatePesx before taking the frames. The layout test should check both a black line and a blue line.